The iOS app does not start a working session today. Forms is not initialised, the iOS notification and resource services are not registered, the app is never loaded, and the sign-in browser's redirect back into the app goes nowhere. The goal is that launching on iOS shows the app and that ADFS sign-in finishes and returns the user to it.

Right now the AppDelegate class body is empty. Nothing overrides FinishedLaunching, so Forms.Init never runs and LoadApplication is never called. Shared code that resolves INotificationManager or IAssemblyResourceReader through DependencyService probably gets nothing on iOS. I'm going to override FinishedLaunching to initialise Forms, register the iOS NotificationManager and AssemblyResourceReader, load App, and then defer to the base. Registering explicitly here looks clearer than relying on assembly-level Dependency attributes, and the registrations have to be in place before App's constructor can ask for them.

The second gap is the redirect. The login renderer now builds the authenticator and stores it in AuthenticationState.Authenticator. When the browser hands control back, OpenUrl has to pass that URL to OnPageLoading so the authenticator can finish the flow. The null-conditional covers a URL that arrives when no sign-in is in progress. It still needs checking that OpenUrl actually fires for the app's redirect scheme, and a test should confirm that the redirect URL reaches OnPageLoading.